Log calls across the GUI still use the old tracer names (such as CbrsLoggingService, Gui, SaveBugReport, ROUTING) and the upper-case level names (INFO, ERROR, WARN, DEBUG). Move them to the current tracer and level naming, so they build against the logging API and GUI messages go to one consistent tracer.

In this view model, the CSV export catch block in SaveVersionTreeAsCsv logs through KnownTracer.CbrsLoggingService at TracingLevel.ERROR. MiniAppClosed logs through the same tracer at TracingLevel.INFO. The rest of the solution is moving to the newer spelling: TracingLevel.Error, Information, Warning and Debug, with GUI-side messages going to KnownTracer.GUI. The other GUI code changes the same way, including the Gui and SaveBugReport call sites, and the routing code moves to KnownTracer.VerificationRouting. If I leave these two calls alone, this file either fails to compile or sends its messages to a tracer the GUI no longer groups with the rest.

I point both calls at KnownTracer.GUI rather than keeping a separate service tracer. The messages come from the client UI, so they belong with the other GUI output. The message text and the try/catch flow stay the same, and SaveVersionTreeAsCsv still returns false after the exception. I still need to check for other old-style calls in files not yet converted. A build of the solution is the main check. A log-capture test could also confirm that MiniAppClosed writes an Information entry on the GUI tracer.